The placeholder search loop copies each placeholder into a separate local variable that is then used for the search, the "Detected" debug message and the "Removing" info message. The copy adds nothing. The loop should use the placeholder value directly so it reads more simply, with the search, logging and text removal behaving exactly as they do now.

Inside the loop over placeholders, the code assigns `placeholder` to a local `pattern` and never changes it. `pattern` then feeds the `TextFragmentAbsorber` constructor, the debug log for each detected fragment, and the info log before removal. The two names always hold the same string, so a reader has to check whether `pattern` is ever altered, for example regex-escaped. It is not. I drop the local and pass `placeholder` wherever `pattern` appeared. I keep the variable rather than switching to a different search string, because changing the search string would change behaviour.

This is a pure refactor. The `TextSearchOptions` built from `UseRegex` stays the same. Results are still grouped by `t.Text`, and the `RemoveText` branch, including `ReplaceAdjustment.None`, is untouched. Both log messages produce identical text. No other file needs changes. Existing tests on detection and removal should pass unchanged. The points worth pinning are that positions are still keyed by matched text when regex mode is on, and that the log output stays the same.